Downloading a reader's data goes wrong in two ways. When the guard in the reply header is a known guard, the visits are not stored under that guard's ID. The command look-ahead can also index past the end of the queued commands. Known guards should own their visits, and the download should not crash.

The header guard ID is read into sDate and reversed two characters at a time into reverseDate. When dtPatrolMan has no row with that Id, sDate is replaced by the device's last stored guard, or by empty. When the guard is known, nothing is assigned, so sDate keeps the unreversed header text. The visits then carry an ID in the wrong byte order, which matches no guard. The fix is to set sDate to reverseDate in the known case. A test should build a reply whose header holds guard 12345678 and check that every visit row in tblDeviceData has PatrolManId 12345678. A second test should use an unknown header guard and check the fallback.

The look-ahead reads arrCommand[i + 1] and arrCommand[i + 2], but the guard i <= Count - 2 lets i + 2 equal Count, which is out of range. The bound has to be Count - 3. With the initial three commands, both bounds skip the branch, so that case behaves the same. The failure only shows when a "00" is followed by exactly one more entry. The same guard in the other send loops gets the same fix. Their comments about the value of Count - 3 need updating to match.